Achievements only unlock when the game is next started. A player whose play or gem count passes a border (for example the 20th play) sees nothing until the app is restarted, and a first-time player who plays once with a flag and a gem cannot see play_1 or gem_1 in the achievements screen in the same session. Borders should unlock at the result of the play that passes them, and the achievements screen should show them right away. Counts saved from earlier sessions should still be restored at the title, and borders passed earlier should not be sent again.

Right now the unlock check seems to run only at the title's setup. There, every border the saved play_count, gem_total and avatar flags have passed is reported to the social service, which the test sees as "[Social] achievement achievement_play_20 100%". The result scene reports nothing, so the old test had to go back to the menu with ToMenu(true) before it could see play_20. The fix is to check the borders where the counts change, at the result, and send only the borders that play just crossed. The title-time path should stay, but as a restore of saved counts to a service that has none. Its log becomes "Achievement [achievement_x] Restore" and it no longer counts as a fresh unlock.

The test should pin these points. A fresh player plays once and retries, and in that same run the achievements screen lists play_1 and gem_1 at 100%. Starting with 19 plays and 300 gems restores play_1, gem_1, gem_300 and avatar_1, but not play_20 or gem_1000. The 20th play, even while offline, logs play_20 at its result. Play_1 must not be sent again after that point, so I check the log only from a captured index onward. Offline is an edge case. The report is logged at the result while offline, so the social layer probably queues it or accepts it locally. I still need to check that before relying on it.

The sign-in failure case no longer clears Social or sets signInWorks to false. Instead it starts the host offline and waits for the sign-in to fail on its own. That follows a real path instead of a test switch, though whether signInWorks is still used elsewhere needs a look. Navigation now goes through the result's RetryButton and a wait to reach the menu. Helpers such as PlayToResult and the Menu path probably need to support that.